In ToyTrampolinBig, the loop that hands out entry points stores each entry's one-hot mask in a local called `flag`. That name reads like a boolean and blurs into the `useFlag` field it is copied into. The local should be renamed so it reads clearly as a single bit, with behaviour unchanged.

Inside the loop over entry points, I compute `1 << i` into a local named `flag`. I test that value against `used` to skip slots already taken, OR it into `used` once a slot is claimed, and copy it into `p.useFlag` on the cloned RoutineParam. The name `flag` suggests a yes/no value, not a mask with one bit set. It also sits right next to `used` and `useFlag`, so it is easy to misread what is being compared. `bit` says exactly what it holds: the single bit for index i.

This is a pure rename inside one method, so I keep it to the local. I leave `useFlag` alone because it is a field on RoutineParam and probably used elsewhere. All three uses have to change together: the `used` check, the `used |=` update, and the copy into `p.useFlag`. No logic changes. A test only needs to confirm that entry-point selection and the `useFlag` values stay the same as before.